Android screens pass unexplained integer codes such as 18, 20, 5, 4, 21, 13, 32 and 9 into their alert and error handling. Nobody can tell what each number means or which screens share one. The codes should carry readable names so they can be maintained without guessing.

The launcher's alert handler builds an AlertDialogDataWrapper with a bare 18, an empty string and false, then calls ShowAlertDialog. Other screens hard-code their own numbers. The file-handling activity uses 20. Search activities and swiping fragments pass 5 to ProcessErrorMessage, settings fragments pass 4, and the save views pass 21. The case-document views use 13, the PDF annotation view uses 32, and a workflow fragment returns 9 from ErrorCode. Comments in some of these files only cross-reference each other's numbers, which shows how opaque they are.

I'll add named constants to AlertDataFactory in the Dialogs.Data namespace and import that namespace at each call site. A new enum would change the int parameters of ProcessErrorMessage and the wrapper. Constants keep the values as plain ints, so ErrorCode's int override stays valid. Each name has to map to exactly the number it replaces: LauncherError is 18 here, and shared codes such as SearchError and SaveUiError are reused rather than duplicated. Any remaining literal callers still need a look. A test should assert each constant equals its former number.